Hero skill levels still feed into the player stats, so they raise click damage, digger dps and money multipliers on top of everything else. Hero skills should stop contributing to the damage model. Their only remaining role is the level a Big Bang resets them to.

Right now `Player.InitializeCharacter` calls `ApplyHeroSkills`. That method walks every `DefHeroSkill` and, for each one above level 0, calls `ModifyStat` with its `playerStatTypeDefId` and `level * amountPerLevel`. The def carries `maxLevel`, `playerStatTypeDefId`, `amountPerLevel` and a `heroSkillData` getter that goes through `PlayerDataManager.GetHeroSkillData`. To take hero skills out of the stat model, I could just stop calling `ApplyHeroSkills`. That would leave dead fields that invite someone to wire them back up. So I strip the def down to `defId` and `startLevel`, delete `ApplyHeroSkills` and its call, and update the `Player` doc comments that list hero skills as a stat source.

`GetHeroSkillData` loses its only use outside `PrestigeTests`, so I remove it too. The save still holds `heroSkillData`, and prestige still resets its levels. `PrestigeTests` therefore needs to read and write `gameSave.heroSkillData[0].level` directly and keep asserting that a Big Bang brings the level back to 0. Any loader that fills `maxLevel` or `amountPerLevel` from data probably needs a look.